The tuple element names returned by the upgrade model's session-slot and act-hint members are inconsistent between screens and the shared upgrade model contract. ItemStationScreen calls them Picture and Blank instead of Icon and Empty, and UpgradeScreen's act hint uses Disabled. Callers reading these tuples by name get a misleading meaning. Align the names across every implementation so the upgrade page flow reads them consistently.

The IUpgradeModel contract declares SessionSlot as returning a picture string, an alpha and a flag for "holds no item", and ActHint as a label plus whether the button can be used now. ItemStationScreen implements SessionSlot explicitly with element names Picture and Blank, and UpgradeScreen implements ActHint with a flag named Disabled. Tuple element names are not part of the CLR signature, but C# still rejects an explicit implementation whose tuple element names differ from the interface's, so these do not compile. The danger is a reader treating a flag called Disabled as if it meant "usable". I settle on Icon/Empty for the slot and Active for the hint, matching the interface doc comments, and rename each implementation rather than the interface.

Renaming the elements alone does not flip any value. So for ActHint I still need to check that UpgradeScreen's body returns true when the act is usable, and that UpgradePages reads the flag that way. For SessionSlot, the body keeps returning the same values, so only the names change. ItemStationScreen probably also has an ActHint that needs the same check. A test should pin down that an empty session slot reports Empty as true, and that ActHint reports Active as true exactly when the act can be taken.